In the subuser list view, some local names are misleading. In the tri-state helper, a parameter called `mcount` does not say what it counts. In the selection click handler, a variable called `selectCount` holds the selected rows, not a count, and `thisSource` is vague. Rename them so readers grasp the header-checkbox logic at a glance, with no change in behaviour.

Today `CalcBoolean(count, mcount)` returns false when `mcount` is 0, true when it equals `count`, and null otherwise. The doc comment explains this as how many of the selected items have a setting turned on. So the second argument is really the number that have it set, and I want to call it `setCount`. In `SubuserSelected_Click`, `thisSource` is the grid's `ItemsSource` cast to `List<SubuserVM>`, and `selectCount` is a query of the rows where `IsSelected` is true. Calling them `shownUsers` and `selectedUsers` matches the comment about "shown rows" and stops the reader from thinking `selectCount` is a number.

This is a pure rename, so I keep the conditions, the ternary, `btnPChangeStatusChanged()` and the signature's position and type the same. The parameter is positional, but callers that pass it by name would break, so I should probably search for named-argument use of `mcount`. No behaviour changes, so existing tests should still pass. Any test would pin down only the none, all and some outcomes for both spots.